The button control leaks GDI resources. Each time it rebuilds its picture on a resize, or draws the selection border, it leaves the old bitmap or a new pen undisposed. The QR picture box has the same problem. Long-running kiosk sessions should not slowly exhaust handles.

The picture rebuild suspends layout and then assigns Image. In one branch that is a 1x1 placeholder. In another it is a freshly drawn picture, or DrawError() when drawing fails. Nothing disposes the bitmap that was there before, so every resize strands one. My plan is to capture the current Image before the branches and dispose it afterwards, with two guards. It must not be the shared imageError, because other controls or later calls reuse it. It must not be the image that ended up assigned, since a branch could keep it. Old is never null here, because the placeholder keeps Image non-null, so no check is needed before calling Dispose. OnPaint creates a 50-wide red Pen on every selected repaint, and wrapping it in using handles that.

The QR form's picture box gets the same treatment: dispose its current Image before assigning a new one. A test should resize repeatedly and check that the earlier image is disposed while imageError stays usable.